The enemy player info panels sometimes show wrong data or flicker. The list compacts visible panels to close gaps when an enemy leaves. If a new enemy takes a free panel in the same update, compaction runs on a panel that was only just filled and is not yet really in use. Compaction should never run in the same update as a new assignment. It should still happen in a later update, so gaps are not left open.

In the update loop, iCountActive counts panels that gave up their key. When it is above zero, the code walks EnemyPcInfoRoots right away and copies later panels down into free slots, as the "1 free gives 2 copied into 1, then 2 reset" comment describes. In the same pass, AddDisplayEnemyInfo can fill a free panel with a new StageObjectKey. That panel is probably not fully set up until a later frame. So compacting in that same frame can copy or reset a half-initialised panel, and the display ends up out of order or blank. Moving AddDisplayEnemyInfo would be harder and would change how panels are assigned. Instead I keep the release count as it is and store a pending flag that persists across frames.

I add a local isAdded, set where a free panel gets a key. The member mNeedCompaction is set whenever iCountActive is above zero. Compaction runs only when that member is set and nothing was added this frame, and it clears the member when it runs. A release in a frame that also has an add is therefore carried forward, not lost. The reset path that clears the dictionaries must also clear the flag, or a stale request would survive a reset. One edge case: if enemies keep arriving every frame, compaction is delayed until a quiet frame. That is acceptable. A test should cover a release and an add in the same frame, and check that compaction happens on the next frame with no add.